In the property record form's visits list, the client name column can come out with stray NUL characters when the client record was never fully written. The names should display clean, the same way the other visit columns already do.

When the visits table is filled, each visit's client is read from the clients file with FileGet, but only if the client number is above zero and within the record count. The name is then put in the row with a plain Trim. The other columns of the same row, such as Situación_Visita, Fecha_Prevista and Interesado, already go through Dato. A fixed-length field that was never written can hold NULs, which Trim leaves in place, so the name column shows junk or a blank that is not really empty. Passing the name through Dato makes this column match its neighbours. It also matches the owner and client list loaders elsewhere in the form, which are moving to Dato as well.

I expect Dato to strip the NULs and trim, but I still need to check that in its body. The guard on the client number stays the same, so an out-of-range client still leaves the name empty. A test should write a client record whose name field is full of NULs or padded, add a visit that points to it, and check that the name cell in the row is the cleaned string with no NUL characters left.